Several sales-entry routines name local variables with a prefix that contradicts their type. Decimal quantities are named as if they were integers (the serial-number count, the maximum-sell figure, the reach-price amount, the "+N" quick-quantity value), and some string discount values are named as if they were decimals. Anyone reading the serial-number stock check or the discount lookups can easily assume integer arithmetic or numeric values where there are none. I want these locals named after their real types across the affected forms, with no change at all to what the screens calculate or display.

In the serial-number add routine, `iCheckSN` and `iMaxNumSell` are declared as decimal. `iCheckSN` goes up by one for each serial actually added to `SellSN`. It drives the stock check `dNumSum + iCheckSN < dNum1`, becomes the line's `Number`, is passed to `GetVolumePrice`, multiplies `dNetPrice` into `dSumPrice`, is added to `dNumPerLUnit` when an existing line is updated, and appears in the last-input label. `iMaxNumSell` only feeds the refusal message. The `i` prefix suggests an int, which invites someone to "fix" the type or reason about the bound with integer arithmetic. The comments already say it is a decimal count, so the name is the only thing out of step.

The same mismatch shows up in other forms. `iAmount` in `tbReachPriceLeave` and `iPlusNumPlus` in the "+N" auto-input path are decimals. Going the other way, `dLastSellPriceDiscountPString`, `dGetMDiscountPercentString`, `dMDiscountPercentString` and `dLastSellDiscountPString` are strings. So I am renaming consistently: decimals get `d` and strings get `str`.

One alternative the code hints at is changing the types to match the names, for example making the serial counter an int. I am not doing that. These values are formatted with `GetDecimalPlacesFormatString`, compared against decimal stock figures, and probably passed to APIs that expect decimal, such as `GetVolumePrice` and the `Number` column. Converting them would add casts and risk changing behaviour. Renaming is the change that carries no behavioural risk.

I have to check for collisions before picking each name. In the serial routine, `dCheckSN` and `dMaxNumSell` must not already be declared in that method. In the member-discount code, `dMDiscountPercent` already exists as the decimal parsed from the string, so the string cannot simply drop its suffix. That is why it becomes `strMDiscountPercent`, and `strGetMDiscountPercent` follows the same pattern. In the last-sell-price block, `strDiscountPString` already exists, so the new local is `strLastSellPriceDiscountP`. It is passed as an `out` argument, so only the call site changes and the callee's signature stays as it is. Every remaining reference in each method has to follow the rename, including ones further down that I have not touched yet. The compiler will flag any I miss. Comments that mention the old names, such as the one describing the serial count, need updating too so they don't point at something that no longer exists.

Since the lines touched are only declarations, uses and comments, a test should pin down that behaviour is identical. For the serial path, take the case the comment describes: with stock 5 and 3 already billed, the first two serials are accepted and the third is refused. The refusal message should report the in-bill figure as before. A fresh line should get `Number` equal to the count of serials added, with `dSumPrice` equal to net price times that count. An existing line should have its quantity increased by the same count.

For the other forms, the tests are simpler. "+12" should still put 12 into `tbNumber` and clear the input, and a value over 1,000,000 should still be refused. Unparseable reach-price text should still become zero. The member-level discount string should still win only when its parsed percent beats `dDCPercentLine`.